Looking up a model object by ID, and reading the list type's ModelRootAttribute, redo reflection or linear scans on every call. On busy UI paths this is needless overhead. Each closed generic type should pay for the attribute lookup once, and ID lookup should use the indexed path.

Today the RootAttribute property calls GetCustomAttributes on typeof(TListType) every time it is read, although the answer can never change for a given closed generic type. I will make it a static readonly field, so each instantiation computes it once. One side effect is that a failure here would now surface as a type-initialization error rather than at the property read, which seems acceptable. The ID lookup currently casts the list to IndexedObservableList and falls back to FirstOrDefault over the whole list, with an extra branch for a null list.

I want a single FindByID call on whatever GetObjectList returns. That only works if FindByID is reachable on that type, so I still need to check this. I also need to check what happens when the list is null, because the old null branch goes away. Related helpers elsewhere get similar treatment: the property walk becomes FindPublicProperty, which one class resolves once in its constructor while GetValue still calls it on every read, and CallMethod reads the parameter count once. Tests should pin down the following: a matching ID returns the object, a match of the wrong subtype returns null through the as-cast, and the early-return guard still yields null.